After a piggy bank is grabbed in the claw machine, tapping it does nothing. The "tap me" prompt shows, but no gold is paid and the bank never empties. The bank should pay gold on each tap until it runs out of taps. Items in the running mode can also tip over, because only one axis of rotation is actually held. When a diamond is collected, its particles fly to the gold counter instead of the diamond counter. All three problems make rewards feel broken or confusing to players.

Today the tap check in Item builds a world point with ScreenToWorldPoint and casts a zero-length Physics2D.Raycast. That ray only ever hits 2D colliders, and the existing comment says as much. ItemCollider is a 3D collider, so hit.collider is never equal to it and ItemTapped never increases. A 3D collider with a 2D cast will always miss. I could switch the item to a 2D collider, but the item uses a Rigidbody and 3D physics in the machine, so the cast should change instead. I'll use Camera.main.ScreenPointToRay with Physics.Raycast and compare the collider I hit against ItemCollider. Any 3D collider in front of the item will block the ray, which is the behaviour I want.

In the running-mode setup, constraints is set to FreezeRotationX and then overwritten with FreezeRotationZ, so only Z is frozen. The fix is to OR the Z flag onto the X flag so that both axes stay locked. The diamond reward calls ShowParticles with UI_Gold as the target, so it should point at UI_Diamond. The same slip sits in PresentHandler's double-diamond reward path and needs the same fix there.

A test should grab a piggy bank and check that Txt_TapMe is active. It then taps at the item's screen position, found with WorldToScreenPoint, and checks that gold rises by an amount in the payout range the reward comment describes. After the remaining taps up to MaxTaps, the item should be destroyed and the prompt hidden. The payout bounds depend on the piggy bank's GoldRewardMax, so that value probably needs a check before I fix the range in the test.